The playback timeline's zoom factor is handled as a double-precision value, but the archive-window calculation in the playback tab still casts it to double every time it is used. The casts clutter an already dense formula and suggest the zoom factor could be some other type. The window times must come out exactly as they do today.

At present, when the user picks a spot on the playback bar, the code turns the mouse offset from the middle of the display grid into seconds. It scales that offset by totalCircleSecond, divides by zoomRatio and adds PbSlider.Value to get centerTime. startTime and endTime then sit half of one eighth of the visible span (totalCircleSecond / zoomRatio) on either side of that centre. These are added to the calendar's selected date to set PlaybackArchiveStartTime and PlaybackArchiveEndTime. Each use of zoomRatio carries an explicit (double) cast.

Since zoomRatio is being treated as a double, probably through a type change made elsewhere, those casts do nothing, and I drop them in all three expressions. I leave the (double) cast on the mouse offset term and on PbSlider.Value alone, because those cover other operands. The arithmetic stays the same as long as zoomRatio really is a double. I still need to check where zoomRatio is declared and check its other uses. If it were still an integer or decimal type, dividing without the cast would change precision or fail to compile. A test should check that, for a fixed grid width, mouse position, slider value and a non-integer zoom, the start and end times match the values computed before.